In the lists, a column that should show a date alone (such as the payroll register's dates) shows the full date and time. Where a column gives a cell no caption of its own, the cell should show its value in the column's own display format.

Today View_CustomColumnDisplayText replaces the formatted value with cell.Caption in every column except those edited through a RepositoryItemPopupContainerEdit. Those are skipped so that their editor supplies the item text. Where the column gives no caption, the adapter probably fills the caption with the value's plain string. For a DateTime that string includes the time, so it overrides the column's date-only format.

Rather than add another exclusion by editor type, I compare the caption with Convert.ToString(cell.Value) in the current culture. If they match, the caption is only the plain value, so I let e.Column.RealColumnEdit.GetDisplayText(cell.Value) format it. Otherwise the caption is real and is shown. This also covers dictionary columns, so their special case can go. A null caption is still shown as given, because it never equals the empty string that a null value converts to. One limitation remains: a real caption that happens to match the value's text gets reformatted, which should be harmless. A test should check that a date-only column shows the date without a time, and that a real caption still wins.